Several dialogs (Form2, Form4, Form5, Form7) each carry their own copy of the code that centres the window on the primary screen and applies the main window's transparency setting. Any fix to that placement has to be made in each copy separately. I want a single shared behaviour so every dialog stays consistent.

Right now Form5_Load, like the Load handlers of Form2, Form4 and Form7, sets Top and Left to centre the form in Screen.PrimaryScreen.WorkingArea. It then checks Form1.tou_chack: when that is 0 it sets Opacity to 1, and otherwise it sets Opacity to Form1.toushi/100.0. The comments describe this as "as Form3_Load does", so Form3 probably has the same block. Copies like these drift apart over time.

I'll add a public static helper on Form1 that takes a Form and does both steps, writing the opacity choice as a single conditional. Form1 already owns tou_chack and toushi, so the helper belongs there rather than in a base dialog class, which would mean changing every form's inheritance. Each Load handler then makes one call and keeps its own setup afterwards, such as Form5's radio_type selection or Form2's file read. The summary comments need rewording to match. Form3_Load still needs a look to see whether it should use the helper too. A test should check that a dialog lands centred, that Opacity is 1.0 when tou_chack is 0, and that with toushi at 80 and tou_chack non-zero it comes out as 0.8.